In the grid's cell-measuring code, the local holding the column width is named `wided`. The name is unclear and reads like a typo, which makes the auto-width sizing path harder to follow. It should get a plain name that says it is the column's width, with behavior left unchanged.

In the auto-width branch, the code reads `ColWidths[ACell.Col]` into a local called `wided`. For data-presenting cells it passes that value straight to `SetPaintTextRect`. For member cells it first adds `lSpan.minAvalW` to it, then lays out text and places the drill buttons. The value is the column width, with the member extra added on that path, so `width` describes it. The rename has to cover the declaration, the assignment, the `+=`, and both `SetPaintTextRect` calls. I need to check that no other `width` in the enclosing scope collides, since C# rejects a local that shadows another local in an outer scope.

I'm only renaming, not restructuring, because the same cleanup runs across other grid, chart and web files that have similar opaque locals. I'm keeping the arithmetic and call order exactly as they are. A test that compares computed text and button rects for level, data and member cells in auto-width mode should produce the same results after the rename as before it.